Building a statement (choosing the parameter marker, or adding a record limit to a SELECT) opens a database connection just to ask what kind of database it is, then never disposes it. Under load this leaks connections. These helpers should release what they open.

Right now ParameterMarker and the record-limit branch of the SELECT builder both call XConnection.GetConnection(dataSource) inline and pass the result straight into XConnection.GetConnectionData. The connection object is never disposed, so each call probably leaves a connection (or a pooled slot) hanging until finalization. The lookup only needs the connection data, such as IsSql and IsOracle, so the connection itself does not need to outlive that one call.

I'll add a small private static helper that takes the data source, opens the connection in a using block, returns GetConnectionData of it, and disposes it on exit. Both call sites then go through the helper instead of repeating the using block. This assumes GetConnectionData returns plain data that does not depend on the connection staying open afterward. That still needs a check in XConnection. A test should show that the connection is disposed after ParameterMarker and after the record-limit path, and that the "@" and ":" markers and the TOP rewrite come out as before.